The code that loads element libraries, quarantine entries and photo lists is hard to read. Its reader variables carry meaningless names such as sQLDirectReader, sQLDirectReader2 and sQLDirectReader3, and almost every use of them is wrapped in a cast to ProgressTraitment or object[] that looks unnecessary. This makes the two library-loading paths and their callbacks tedious to review and easy to misread. I want these sections cleaned up so each reader's purpose is clear from its name and the casting clutter is gone. Runtime behaviour must not change at all.

In this class, two methods load libraries. Each builds a SQLDirectReader for the library request and stores a context array in ContextData: the transform MethodInfo, __ReferencesLibs and UserParams. Each then hooks LibReader_DatasTraitment and runs Execute with ctx.ProgressTraitment. If a quarantine request resolves to something non-empty, a second reader gets just __ReferencesLibs and hooks QuarantaineReader_DatasTraitment. A third reader collects photo keys and values into a dictionary through an inline delegate, and those entries are then cached. The readers are named sQLDirectReader, sQLDirectReader2 and sQLDirectReader3. Nearly every call goes through an explicit cast to ProgressTraitment, and the two callbacks cast Reader.ContextDatas to object[] before indexing it.

Nothing is broken in behaviour. The cost is in reading the code. The numbered names say nothing about what each reader is for, and the repeated casts make the code look as if SQLDirectReader did not expose ContextData, Execute or CancelCheck itself. I will rename the readers after their roles: libReader, quarantaineReader and photosReader. The quarantine name follows the existing handler name so the reader and its callback match. I will also call the members directly on the typed variable.

Dropping the casts is only a pure cleanup if the compiler binds each call to the same member it binds to now, so this needs a careful look. SQLDirectReader probably derives from ProgressTraitment, since the casts compile. I still have to check that it does not redeclare ContextData, Execute or CancelCheck with hiding semantics, and that none of them is an explicit interface implementation. If SQLDirectReader had its own non-virtual Execute, removing the cast would quietly switch from the base implementation to the derived one. For ContextDatas, the cast to object[] can go only if the property is already declared as object[]. If it is declared as object, indexing it without the cast will not compile. The setter is ContextData and the getter is ContextDatas, which is an odd pair. I will check that they refer to the same storage, but I will not rename either one, because that would touch other code.

I considered a broader change that replaces the positional object[] context with a small typed holder, or captures the values in lambdas the way the photo reader does. That would remove the index-based casts such as (MethodInfo)Reader.ContextDatas[0] entirely. However, it would change how both callbacks work and would widen a change that should carry no risk. I am keeping the array layout and its element casts exactly as they are. The ordering of TransformProc, __ReferencesLibs and UserParams must still match indices 0, 1 and 2 in LibReader_DatasTraitment, and index 0 in the quarantine handler.

The library and quarantine blocks are duplicated across the two methods, and I will rename them the same way in both places so they stay easy to compare. Because the variables are local to their try blocks, reusing the name libReader in two methods does not cause any conflict. The surrounding exception handling, the _LibsAllLoaded assignment and the photo caching loop stay as they are. This change should not affect any other file, but if an analyser or style rule flags redundant casts elsewhere, that is a separate job.

For tests, the aim is to confirm that behaviour is unchanged. Loading libraries through both paths should fill __ReferencesLibs with the same entries. The transform method and user parameters should still reach the callback. Quarantine rows should update only keys that already exist in the dictionary. Cancellation raised through CancelCheck during the read loop should still stop processing. The photo list should still be built and cached. A build is the first check, because a wrongly typed ContextDatas would fail to compile at that point.